The CAD editor view model no longer builds. It is one partial class spread over several files, and several of those files each declare their own copy of the same private state: the per-template edit sessions (_bgcEdit, _standEdit, _trayEdit, _tcapEdit and the rest), the shared _session, _cadOutputItemIds, and some per-template working state. The compiler rejects these duplicate members, so nothing in the desktop app can be run or tested. Each piece of state should be declared exactly once for the whole class. What the editor does at runtime, including the device stand, tray, planter and lid editing, must not change.

Today this partial file of CadEditorViewModel opens with a long block of field declarations before CloseDeviceStand. The block has an edit session for every template kind, the readonly _session written with its fully qualified Brinelor.Desktop.Cad.CadDesignSession type, _cadOutputItemIds, the nameplate session typed over CadTemplateInstance, and a group of device-stand fields: _standPanel, _standResult, _standCandidate, _standTicket, _standDelay, the step-queue, commit, confirm and finish-request fields, _standFailure, _standPriorInput, _standMembersNote and the static DeviceStandPhrases regex cache. The other partials do the same thing. The tray partial, the planter partial and the lid partial each repeat the full list of edit sessions and _session, and each adds its own working fields next to them.

The cause is that fields were declared close to the code that uses them, file by file. A partial class is still one type, so the same _bgcEdit or _session declared in two files is a duplicate-member error. The copies also disagree with each other. Some are nullable and some are not, some say private and some leave it implicit, and _session is spelled with and without its namespace. Even if the compiler accepted them, there would be no single answer to what a field's type is.

I am deleting the whole block from this file, and the matching blocks from the other partials, so that each field has one declaration. I could rename the copies or keep them file-local, but that would split state that is meant to be shared. _session has to be one readonly instance assigned once. The edit sessions are looked up across files, for example by UpdateDeskTrayEligibility and the stand-closing code. The stand fields and DeviceStandPhrases come out of this file along with the sessions. I still need to confirm that each of them is declared exactly once somewhere else, or is truly unused. Otherwise CloseDeviceStand and the rest of the stand code will break in a new way. The same goes for the tray, planter and lid fields being removed from their files, and for LiddedPhrases.

There are a few edge cases. The one declaration I keep for each field needs a deliberate nullability. The edit sessions start out with no session open, so they should probably be nullable, and the non-nullable copies in the tray file should not win. _session must stay readonly, and whichever constructor assigns it must still compile against the single declaration. Fields that stay file-local, such as _trayItemId, _trayCommitting, _plnDiagnostic, _plnFixCancel and _lidFailure, must not clash with anything that is kept.

The first check is that the project compiles with no duplicate-member errors and no new nullability warnings on these fields. After that, a test should open and close a device stand, a tray and a lid through the view model. It should confirm that each edit session is created and then cleared, and that the commit and failure state behaves as it did before. That shows the merged fields are the same shared state the separate files expected.